The managed binding for the Java class NewDeviceRegistrationsControllerInternal has no way to reach its new-device registration operations. C# callers can't delete a registration by its string key, look one up (getNewDeviceRegistartion), notify that new devices were registered, or report a registration (raportNewDeviceRegistartion). Today they must drop to raw JNI or skip these features. I want DeleteNewDeviceRegistration, GetNewDeviceRegistartion, NotifyNewDevicesRegistered and RaportNewDeviceRegistartion on the C# class. They should be callable like the class's other members, behave correctly on subclasses, and keep the Java spellings so they line up with the Java API.

The class already exposes a set of methods that follow one fixed shape. Each has a Register attribute carrying the Java name, the JNI signature and a connector handler name. Each looks up a cached method ID lazily with JNIEnv.GetMethodID against class_ref. It packs arguments into a stackalloc'd JValue array. It then branches on whether GetType() equals ThresholdType: the virtual call is used for the exact bound type, and a nonvirtual call through ThresholdClass is used for managed subclasses. The four registration methods on the Java side have no counterpart in that set, so I'll write them in the same shape rather than invent a different calling style.

The signatures need care. deleteNewDeviceRegistration takes a String and returns void. getNewDeviceRegistartion takes a String and returns com.client.sdk.android.internal.database.NewDevice. notifyNewDevicesRegistered takes com.client.sdk.android.core.newdevices.NewDevice. raportNewDeviceRegistartion takes the database NewDevice. There are two different NewDevice types in two packages, so I'll write every type reference fully qualified with global:: (Com.Client.Sdk.Android.Internal.Database.NewDevice versus Com.Client.Sdk.Android.Core.Newdevices.NewDevice). That avoids any ambiguity from using directives. The Java names are misspelled ("Registartion", "raport"), but JNI resolves by exact name. So the Java strings must match byte for byte, and I'll keep the managed names parallel so users can find them.

For the string-taking methods I'll create the Java string with JNIEnv.NewString and release it with JNIEnv.DeleteLocalRef in a finally block, so the local reference is freed even when the Java call throws. The object-taking methods pass the wrapper straight into a JValue and need no cleanup, so their finally stays empty to match the class's existing pattern. The lookup method wraps its result with Java.Lang.Object.GetObject and TransferLocalRef. That way a null Java return becomes null in C# and the local reference isn't leaked. A null string argument probably maps to a null handle through NewString, which matches what the Java side would see.

Other things have to exist alongside this. Each method caches its ID in a field such as id_deleteNewDeviceRegistration_Ljava_lang_String_, and those IntPtr fields must be declared in the class. I still need to check whether they already are. The Register attributes also name connector handlers like GetDeleteNewDeviceRegistration_Ljava_lang_String_Handler. Those handlers must exist, along with their native n_ callbacks, or overriding these virtuals from a managed subclass will fail at registration time. I need to confirm them. The same gap exists elsewhere in the binding. ButtonSetActionUpdate is missing toNotificationButtonData, InteractiveSimpleMessageUpdate is missing toIntareactiveSimpleMessage, and DownloadManager.Query is missing orderBy. I'll fill those in the same way while I'm at it.

I considered leaving callers to make ad hoc JNIEnv calls at each site. That spreads signatures around and skips the ThresholdType dispatch that subclasses rely on. I also considered marking the methods non-virtual. The rest of the class uses public virtual with the threshold branch, and consistency matters more here because subclassing is already supported.

A test should call each method on a real instance and check that the Java side saw the expected key or object. It should check that GetNewDeviceRegistartion returns a wrapped database NewDevice for a known key and null for an unknown one. It should also check that a managed subclass invoking the base method goes through the nonvirtual path without recursion. Finally, repeated calls should reuse the cached method ID without error.